The lookup that finds a tank mix ingredient through the session's material listing gives back objects that are wrong or half-filled. It should give back TankMixIngredient rows whose fields hold exactly the ingredient's own values, so callers can trust them.

The query uses "select *" over TankMixIngredient joined with TankMix, Material and SessionMaterial. It then maps each result row into TankMixIngredient. A bare star returns the columns of every joined table. Where those tables share a column name (for example a MaterialId or ID), the mapper can take the value from the wrong table. It may also fill the object with whichever duplicate comes last. The joins serve only to filter by parent material and session, so no column outside TankMixIngredient is wanted.

The fix is to project only the ingredient's own columns with "tmi.*". I prefer this to listing columns by hand, which would break whenever the table gains a field. It also keeps the join conditions and the null-argument behaviour as they are. A test should set up an ingredient whose ID differs from the matching Material's ID and from the TankMix's MaterialId. It should then check that the returned object carries the ingredient's own ID and TankMixId.